The screen tests stop short of two scanner round trips that the simulator can now answer. The settings-menu walk never runs the scanner self-test. The unlock-by-phone test only checks that a malformed code typed on the keypad is refused, then cancels. It never sends a well-formed code to the scanner, so the screens that show the scanner's reply are never covered. Both paths should be covered end to end in simulator mode: the self-test reports success and returns to the menu, and a well-formed unlock code reaches the scanner and is refused as invalid.

At present the settings-menu test opens and leaves each screen, then jumps to the AutoAuth login through its presenter's non-public Show. It never touches menuConfiguracoes_autoTeste. The unlock test starts the app, opens menuLiberacao_liberacaoTelefone, types a malformed code and sees dialogoInformarCodigo_codigoInvalido. It checks that the presenter still holds "12AB", then taps ok and Cancelar. No command ever goes to the scanner, because until now the simulator had no handler for the unlock or self-test commands. It now registers AutoTeste and Bloco_Liberar, so both flows can run against it.

For the self-test, I add a step to the menu walk after the existing loop. It taps the self-test entry and continuar, expects autoTeste_ok, taps ok, and checks that the menu title is back. For the unlock, the test first has to put the app in simulator mode. I post IniciarModoSimulador on the looper and wait until BluetoothService reports ModoOperacao.Normal. Without that, the code would have no connected scanner to go to. The test name grows to say that the scanner then refuses a well-formed code.

The tricky part is reusing the same dialog instead of cancelling. The invalid-code notice's ok only finishes the dialog's Ok command once the notice has faded out. A tap made too soon would probably be dropped while that command is still running. I see no clear condition to wait on, so I let the looper run for 500 ms. After that I clear the four characters with DEL and type the sixteen hex digits one key at a time, splitting the string into characters. Then I check that the field shows them grouped as 1234-5678-90AB-CDEF.

After Ok, the dialog should disappear and the confirmation screen should still show the formatted code. Continuar sends it to the scanner. The simulator has no key to check codes against and refuses every well-formed one, so the test should see liberacao_codigoInvalido. It then taps ok and voltar and ends on menuLiberacao_titulo as before. The test pins down that the code is formatted, that the dialog closes on a valid shape, and that the scanner's refusal reaches the user.